The test helper that produces an ADB package from an Excel delivery file keeps its own copy of the list of first-sheet headings. It also has its own routine for writing the workbook to a temporary .xlsx file. Both already exist among the Excel metadata tests in MetadataTests. Two copies can drift apart. If a heading is renamed or added in one place, the helper builds a package the reader no longer accepts, or it covers different headings than the metadata tests. The helper should use the same heading list and workbook-writing logic as the metadata tests, so there is a single source for both.

Today AdbFranExcel declares a local array, flik1, that holds the first-sheet headings, from "Soldatecs diarienummer leveransöverenskommelse" through "Batch-ID". It builds the "Uppgift"/"Värde" sheet from that array, picking values by prefix: "2021001234" for organisation numbers, "2020-01-01" for the Uttagets dates, "B100" for Batch-ID and "x" for everything else. It then opens an ExcelPackage on a temp path and adds sheets named "Flik1", "Flik2" and so on. It writes every non-empty cell at r+1, c+1, saves, and passes the path to ExcelAnropare.LäsOchVerifiera. MetadataTests already has AdbRubriker and an Arbetsbok(dir, params string[][][] blad) helper that creates a workbook in the same way. That means two parallel definitions of what a valid ADB Excel file looks like.

I want to reuse them instead of keeping the copy. To do that, AdbRubriker and Arbetsbok in MetadataTests go from private to internal, so this helper can reach them within the test assembly. AdbFranExcel then builds its first sheet from MetadataTests.AdbRubriker, keeping the same value rules, and writes the file with MetadataTests.Arbetsbok(Path.GetTempPath(), blad). I am deliberately not moving the helpers into a new shared class. MetadataTests already owns them and widening their visibility is the smallest step.

Some details need checking. Arbetsbok names the file "leverans" plus a GUID, with no hyphen, which differs from the current "leverans-" prefix. That is harmless, because the path is returned, read and deleted with File.Delete afterwards. I should confirm that Arbetsbok names its worksheets and skips empty cells the same way the current loop does. The second and third sheets rely on empty strings staying blank. The reader may also care about sheet names or order, so Arbetsbok probably needs a quick look to make sure it matches. I also need to confirm that AdbRubriker has exactly the headings flik1 had, because the reader validates them.

No new test is needed. The existing tests that use AdbFranExcel should still get a valid Paket from LäsOchVerifiera. If the shared heading list changes later, both those tests and the metadata tests will follow it together.